In the fish lobby, the leaderboard shows how much time is left in the current round as a running HH:MM:SS count. Tapping the tab that is already selected (the current round's) should change nothing, and the count should keep ticking. Nothing checks this today, so a regression that freezes the timer after such a tap could ship unnoticed. I want a test that fails if the time-left count stops after that tap.

The flow to reach the board is lobby start, then `ClickTreasureOfDeepSeaBtn` on the `LobbyHost`'s left pin window, then waiting for `FishHunterLobbyMain.Instance` to report `m_bStartUpDone`, then `OnBtnCick` on the `FH_LeaderBoardBtn`. After that, `FH_LeaderBoardControl` appears and its `m_TimeLeftLabel` should take on a `\d\d:\d\d:\d\d` value. The risk I want to cover is in `OnTabButton`. Re-selecting the tab already shown, `m_TabGO[0]`, may restart or cancel whatever drives the countdown, leaving the label frozen. I still need to read `OnTabButton` to see whether it really does that. The test is useful whichever way that turns out.

I use `FishRun` with the "page" run and the existing `TestHost.Wait` and `TestHost.Field` helpers, as the neighbouring tests do. I don't set the label or advance time by hand. Before tapping, I wait until the label matches the time pattern, so that I know the countdown has started and I'm not comparing against a placeholder. After the tap I record the text and wait up to 3000 for it to differ. A one-second tick should move it well within that window. The failure message includes the stuck value, so a failure is easy to read. One edge case: a round ending right at that moment would still change the text, so the test wouldn't fail falsely. No other code needs to change.